The captcha control's noise and distortion settings use inconsistent level names. NoiseLevel offers Few, Med and Many, and FontDistortionLevel uses Med alongside Low and High. Anyone configuring the control has to remember two naming schemes. Noise levels should be named Low, Medium and High, and the middle distortion level should be Medium, so both settings read the same way and the behaviour of each level stays unchanged.

Today the control defaults noiseLevel to NoiseLevel.Med. AddNoise picks a dot count from the level: 250 for Few, 375 for Med and 500 for Many, and anything else falls to the default branch. Its comment says those other levels add no dots. The font distortion switch maps High to an 8-pixel offset and Med to 5, and there is also a Low case. The problem is only the names. Abbreviations like Med and quantity words like Few and Many sit next to Low and High, which makes the API awkward.

I'm renaming the enum members rather than adding aliases, because duplicate members with the same value would make the switch statements ambiguous and leave both spellings in use. In this file I update the default assignment, both switch cases and the AddNoise comment. The enum declarations probably live elsewhere and need the matching rename, and any markup or config that sets these properties by name must move to the new spellings. A test should confirm that each renamed level still gives the same dot count and pixel offset as before, and that the default stays the middle noise level.